In the global options window, the file filter tab is not populated or wired up the way the General, Remote and LiveUpdate tabs are. The Manage... button in the expert backup options opens the window on that tab by picking a hard-coded item index. It is meant to land on the filter that was selected, but it does not reliably get there. Edits to file filters made in this window are also not saved when the other pages are saved. I want the file filter page to be a proper page of the global options window. It should open with the filter chosen in the expert options already selected, and its changes should be saved together with General and LiveUpdate.

WindowGlobalOptionsViewModel builds its pages in AddPagesToDictionary. It creates pageGeneral, pageRemote and pageLiveUpdate and registers their view models in _globalOptionsViewModels. Only after all of them succeed does it add the pages to globalOptionsPages, so a failure part-way leaves that dictionary empty. The enum comment says only General, Remote and LiveUpdate are filled in, and indexing with any other member throws KeyNotFoundException. The FileFilter member therefore exists but has no entry. The window's Window_Loaded navigates one frame per page, so the file filter tab has nothing hosted in it.

The fix follows the pattern already there. I add a public pageFileFilter field and construct a PageFileFilter after LiveUpdate. I register its view model under GlobalOptions.FileFilter, and I add the page to globalOptionsPages in the same late block, so the all-or-nothing behaviour still holds. The page has to open on the filter the caller chose, so I copy the window view model's SelectedFilterName into PageFileFilterViewModel and call SelectExpertOptionsFilter before registering. How that selection behaves when the name is empty or does not match any filter still needs a look in the page view model.

Saving keeps the existing order. General saves first, then LiveUpdate, and FileFilter goes last. If General throws, the later ones are skipped and the exception is only logged. I update the comment to say so rather than restructure the error handling. Remote is not saved in that method today, and I am leaving that as is.

Other code has to change too. Window_Loaded needs to navigate frameGlobalOptionFileFilter to the new page, and its doc comment should list pageFileFilter. The expert options caller should select tabItemFileFilter by name instead of Items[4], so reordering tabs does not break it. A test should open the window with a filter name set and check that the file filter page shows that filter selected. It should also check that saving persists file filter edits, and that indexing the dictionaries with FileFilter no longer throws.